On Mono, clicking a check box cell in the sections grid (for example the Leer column) shows it toggled, even though the handler cancels the edit and sets the values itself. The box should always show the cell's actual Value after the click, so users see the real state.

The cell-begin-edit handler sets the check cells through two explicit assignments and then sets e.Cancel to True, so the grid never enters edit mode. On .NET that is enough. Mono, however, still toggles the check cell's own editing copy after the cancelled edit. While that copy is marked as changed, the box is drawn from it and not from Value, so what the user sees disagrees with the stored state. I can't prevent Mono from toggling inside the handler, because the toggle happens after the handler returns. So I take the cell as IDataGridViewEditingCell and use BeginInvoke to post a callback that runs once the click is finished. The callback clears EditingCellValueChanged and invalidates the cell so it is repainted from Value. The TryCast guards against cells that aren't editing cells.

The test should drive a real content click: set CurrentCell, invoke OnCellContentClick, and pump messages with DoEvents. It should then assert that the Leer value is True and that EditingCellValueChanged is False.